When a per-subclass time is entered on the operation-time maintenance screen, only the first four characters of the text are kept. So 12.75 is saved as 12.7 and 10.25 as 10.2. Values with two decimals should be stored exactly as typed, because the truncation quietly corrupts labour times.

Today, when the text is at least four characters long, the parsing branch cuts it with Substring(0, 4) before Convert.ToDouble. "10.25" therefore becomes 10.2, while "5.5" is unaffected. Shorter strings go through the other branch. Empty text still leaves tiempo at 0, and that value is still sent. The smallest fix is to stop truncating and parse the full trimmed text. I'm keeping the branch structure and changing only the substring length so the short-text path and the zero-on-empty behaviour stay as they are. The comment describing the four-character rule has to be rewritten, since it documents the bug.

The bulk "update all subclasses" action has related problems. It passes txtSuma.Text straight in as a Numeric parameter. Each row is also written separately, so a failure can leave some rows updated and others not. I'll parse txtSuma once with invariant culture and bail out with the "Tiene que Ingresar la hora primero" message if parsing fails. I'll then run the loop inside one transaction.

The existing test asserts the buggy "1.50 12.70". It should instead pin down that 12.75 is stored as 12.75, while 1.50 stays unchanged.